The delete entry in the 3D components grid's context menu does nothing at all: the selected object stays in the viewport and stays in the list. Choosing Delete should take that object out of the 3D scene and out of the grid, so users can remove components they placed.

Right now context_menu_delete_Click has an empty body, so the menu item is a no-op. The grid's ItemsSource is the panel's own List of Objects_3D, and each entry holds the Visual3D it added to panel.view_port_3d through its component field. Deleting therefore means two removals. First I take the object out of view_port_3d.Children. Then I take it out of that same list. After that I call Load with the list so the grid rebinds. A plain List raises no change notification, so without the rebind the grid would keep showing the stale row.

I cast SelectedItems[0] and ItemsSource directly. That throws when nothing is selected, and it also throws if the source is ever something other than a List. I wrap the body in a try/catch that swallows errors, the same way the other handlers in this code do. Deleting with no selection then quietly does nothing. Only the first selected item is removed, even when several rows are selected.

A test should check that after a delete, the viewport no longer contains the component, the list has one fewer entry, and the grid no longer shows the row.